On Mono, the multi-line command input box misbehaves. Pressing Enter runs the command, but the box still inserts a new line. Up and Down recall history, but the box also moves the caret. So the recalled text and caret position end up wrong, and the console feels broken compared with Windows.

Enter, Up, Down and F1 should be fully taken over by the console's own handling, with the box doing nothing extra. Keys with modifiers, such as Shift+Enter, should not trigger these actions. Tests must still be able to send keys directly, the way a key press does.

Right now the console reacts to keys by subscribing textBoxIn_KeyDown to the box's KeyDown event. It sets e.Handled and e.SuppressKeyPress for Enter, Up and Down, and e.Handled for F1. On Windows that is enough. On Mono the multi-line box still applies its own handling: Enter adds a new line and Up/Down move the caret. By the time KeyDown runs, suppressing the key is too late. The handler also tests e.KeyCode, which ignores modifiers, so Shift+Enter or Ctrl+Up fire the same actions.

I want to intercept earlier, in the form's ProcessCmdKey. It sees the key before the focused control does. When textBoxIn is focused, I wrap keyData in a KeyEventArgs and pass it to the existing textBoxIn_KeyDown. If that marks the key handled, I return true so the box never gets it. Otherwise I fall through to base.ProcessCmdKey. Keeping textBoxIn_KeyDown public and unchanged in shape means tests keep calling it directly. I drop the KeyDown subscription so one handler owns these keys. Subclassing the text box and overriding IsInputKey or WndProc would also work, but it spreads the fix into a new control, while the form already owns the logic.

Because ProcessCmdKey's keyData carries modifier bits, the comparisons switch from KeyCode to KeyData. Plain Enter runs, Shift+Enter reaches the box as a real new line, and modified arrows move the caret normally. F1 with a modifier likewise stops opening hot help. The existing guard against Enter arriving again mid-run, when MuInterrupt pumps events, stays as it is.

I am also taking the MultiID.muAbort reset out of RunText. I still need to look at where a run starts and make sure a stale Stop is cleared there, so the next run is not aborted. Tests should pin down several things: plain Enter runs and records history, Shift+Enter does not run, Up/Down walk the history and leave the box empty past the newest entry, and the caret ends at the text's end. If they can drive ProcessCmdKey, they should check it returns true for these keys and false for ordinary typing.